The test base class and the main-window tests each build the dated path of the install and error logs by hand, repeating the folder, prefix, date format and suffix. A change to MainForm's naming would have to be made in many places. Tests need one shared way to get today's log path.

Right now InstallLog and ErrorLog in TestFolder each concatenate "C:\ProgramData\Quarevo\Quarevo_", today's date as yyyyMMdd, and a "_InstallLog.txt" or "_ErrorLog.txt" suffix. MainWindowTests repeats the same expression when it creates a directory in place of the install log and when it checks that the error log does not exist yet. These copies can drift from each other and from MainForm's real naming, and a typo in one would only show up as a confusing test failure.

I'll add one protected shared helper on TestFolder that takes the kind ("InstallLog" or "ErrorLog") and returns the full path. The existing readers will call it. Returning a path instead of just adding more readers matters because callers also create directories at that path and check whether files exist, not only read them. The tests keep their behaviour. They still read today's date on each call, so a run that crosses midnight is no different than before.